The staging test only confirms that the bar frame disappears from the fourth state. The day and month bar elements could linger there and the test would still pass. The test should confirm that none of the bar elements (frame, day or month) remain, so that an incomplete teardown gets caught.

In StagingTests, the third staged state (s[2]) checks that the room background and "BarDay: [1]" are present. The next state (s[3]) then asserts only that the string "BarFrame" is absent. That covers the frame, but a BarDay or BarMonth entry left in s[3] would not fail anything. The day counter was just shown one state earlier, so it is exactly the kind of thing that could outlive the frame if the hide step clears only part of the bar group.

Adding separate DoesNotContain calls for each name would work. A single Assert.DoesNotMatch with "Bar(Frame|Day|Month)" is tighter and reads as "no bar elements at all." The pattern is unanchored, so it catches those names wherever they appear in the dump, which is what we want. I'm probably not touching production code here, only strengthening this test's expectation.